The Actions menu in the task list does nothing today. Complete Task, Move to Project / Change Project, Convert to Project, Record Work/Expenses, Open Project, View Project and View Attachments should each work on the selected task rows. Completing sets the task's status, completion date and percent done. Moving sends tasks and their subtasks to another project, picked from a dialog if none is given. Converting turns a task into a project. Each of these should be one undo step. The project list and the task chooser need matching actions. Without them, users have to edit these fields by hand.

Right now the grid task view handles opening a record form, but there are no handlers for the Actions commands: TaskActionsCompleteTask, the move/change project pair, convert, record work, open/view project and view attachments. Routing those commands through the main window reaches nothing. I'll add a region of command handlers on this view. The pieces that the project list and the task chooser also need go in as public static helpers. Those are the project picker, completing a task and the work dialog, so other views don't have to copy them.

Completing is a small edit: Status to Completed, CompletedDate to now, PercentCompleted to 100. I wrap it in BeginEdit/EndEdit. An UndoableTaskEdit is created before the fields change, so it probably captures the old values to put back. Already closed tasks are skipped. Every selected task goes into one CompositeAction, which the model's UndoManager records as a single step. I return the edit from a static CompleteTask so the work dialog can reuse it when Mark Completed is ticked.

For moving, the command accepts a parameter. If a ProjectRecord3 comes in, it is used directly, which also lets tests drive the command without a dialog. Otherwise PickProject shows ItemPickerForm2 over the document's projects with the current one preselected, with submit and out-of-office options off and cancel allowed. For each task I record a TaskFieldsUndoCommand with the old ProjectId and ResultAreaId. Then I clear ParentTaskId, so the task lands at the top level of the target, and set ProjectId. Subtasks should follow because they hang off the parent, but that is worth checking in the model. The update level is Structural, since tree shape changes. Completion only needs Database.

Convert to Project creates a new ProjectRecord3 through a CreateItemCommand, executed and added to the composite. The new project takes the task's project as parent and the task's result area, then copies the task through CopyFromTask. Each child task is re-homed under the new project with its own undo entry. Last, the task is deleted via DeleteRecord(true, true), which returns an undo action I add to the composite. I iterate ChildTasks.CopyRecords() rather than the live collection, because the children leave it while I loop.

Record Work/Expenses opens EffortEditForm. On OK it sets actual effort and cost text, plus EffortLeft only when HasEffortLeftInput, and adds task.CreateUndoAction(false). Then it optionally completes the task, records everything as one step and refreshes the views. It returns false on cancel. Open Project goes through ViewFactory.OpenInformationForm, and only when the ProjectId is valid. View Project calls MainForm2.SelectProjectById. View Attachments first tries the task's own ViewAttachments, which opens a single attachment. Failing that, it opens the record form on its attachments page. Most handlers act on the first selected row and guard against an empty selection or a non-task record.

Alongside this, ProjectGridView gets Complete, View Tasks, Move (reusing PickProject) and View Attachments. TaskChooserView reuses RecordWorkExpenses. Tests should open the task list on a real document, select a row and route each command. They should check that completing sets status, date and 100 percent and that Undo restores them. Moving with a project parameter should change ProjectId, and Undo should put it back. Converting should leave a new project with the task's name under the old project and remove the task.